The page-head control breaks on certain titles. A title with a single quote ends the JavaScript string that sets document.title early, so the script fails. Characters like < or & in the title are sent into the title label as raw markup. Separately, when the page has validators, the toolbar buttons post back even when client-side validation fails. Titles should show exactly as typed, and a failed validation should stop the postback.

In the render code, `this.Title` goes straight into `lbl.Text` and is also pasted between single quotes in the startup script registered under the key "Title". So markup in the title is rendered as markup, and an apostrophe ends the JavaScript literal. I'll HTML-encode the title for the label and JavaScript-string-encode it for the `document.title` assignment. Encoding for each target is better than stripping quotes, because the title text stays intact. The fixed "Title" key stays as it is, so only one PageHead per page still sets `document.title`.

The second fault is in `validJs`, which is set when `Page.Validators.Count > 0`. It calls `Page_ClientValidate()` and throws away the result. I'll make it return false when `Page_ClientValidate` exists and fails. The typeof guard stays, so pages without the validation script still work. Because of the `return`, `validJs` has to sit at the start of a handler body, ahead of the postback call. That is probably how the button code uses it, but I need to check. Tests should cover a title with an apostrophe and with `<b>`, and a button click that fails validation and must not post back.